The UI test harness makes every scene change take two statements: click a button, then wait for the next scene. The sign-in and menu tests repeat this pair many times, and several repeat the whole lobby-creation sequence. The tests should be shorter and easier to read, with a scene hop and lobby creation each taking one line. No test's behaviour should change.

Today Harness.SignIn sends `type emailInputField …` and `click submitButton` in one Do call and then calls UntilScene(SceneList.Verification). It does the same for the OTP and Home. The tests in MenuTests and SignInTests repeat this "click X, then UntilScene(Y)" pattern for lobbyButton, OpenHome, logoutButton, backButton and createButton. Several tests also spell out the full lobby creation: lobbyButton, then type lobbyNameInput, then createButton, then wait for LobbyManagers. I'll add a small Go(button, scene) helper that clicks and waits. I'll split the type steps out of the combined Do calls so that only the click is tied to the wait. I'll also add a CreateLobby(name) helper that starts from Home with a character chosen and ends on the LobbyManagers screen.

I'm keeping Go narrow on purpose. Do takes several commands, but a wait only makes sense after the final click, so folding arbitrary commands into Go would hide which step causes the transition. Some calls stay as they are: clicks that are expected to fail and stay on the same scene, such as an empty lobby name or a bad OTP, keep plain Do plus a Show assertion. The create-without-character case lands on CharacterScene, not LobbyManagers, so it uses Go directly rather than CreateLobby. The existing tests are the check here: they must pass unchanged in meaning, reaching the same scenes and the same assertions.